The remote collection tool has several problems. Previewed article content is rendered as live markup in the progress view instead of appearing as readable text. When the first page of a multi-page article is skipped or not saved, its remaining pages still get collected and attached to whatever record was stored last. Downloaded images named from the hour and a sequence number can overwrite earlier files. The remaining-item counter also seems off. Collection results should be accurate and unambiguous.

The preview path pushes `dr["Content"]` straight through `SendMsgToClient`, with a red heading when `OrderID` is "999". The content is raw collected HTML, so the browser interprets it rather than showing it. I'll encode it with `HttpUtility.HtmlEncode` in both branches and keep the heading as markup. The rule-testing page does the same thing with its title and content labels, so those get encoded too.

For multi-page articles, once `ContenPage` is found the code calls `GetContentYes` for the first page. It then takes `hp.GetNewId() - 1` as the parent id for the following pages. If `GetContentYes` declines to store the page (for example as a duplicate or because it was filtered), that id belongs to some earlier record, and the other pages get appended to the wrong article. `getint` looks like the running count of stored items. I'll take a snapshot of it before the call and return if it hasn't moved. That is simpler than checking the returned id, which the code doesn't expose. I'm also decrementing `yucount` at the start of the per-item method so that the value handed to `GetContentYes` reflects the item being processed. The other callers of that counter still need a look to confirm nothing decrements it twice.

Image files are named `savefilepath + hour + xuhao + ".gif"`. `xuhao` restarts per article, so two articles in the same hour collide. A fresh `Guid` in the name removes that. A test should check three things: two articles in one hour keep distinct images, a skipped first page leaves no orphan pages, and preview output shows escaped tags.